The text-measuring helper in the chart drawing code is called under a vague name. Other helpers in the project are being renamed to say what they do. The chart's call sites need to follow the rename so the project still builds and the labels keep the same placement.

ChartControl centres the key average line horizontally by measuring its pixel width and subtracting half of it from locE.X + 20. It also right-aligns each axis label against locE.X using its measured width. Both calls go through TextMeasure.MeasureWidth(screenFont, text). That helper is being renamed to GetTextWidth as part of a broader pass that gives helpers descriptive names. Two overloads of IconExtractor.a, for example, become ParseShortcutString and GetIconByResource. Once the old name is gone these two call sites stop compiling, so they have to move to the new name.

The arguments, the integer result and the drawing arithmetic stay exactly the same. No behaviour change is intended. I still need to search the project for any other MeasureWidth callers outside this file. I don't expect a dedicated test. The check that matters is that the build succeeds and the chart labels render in the same positions as before.